This class carries redundant noise: a fully qualified type name inside a nameof, and explicit casts to float and long on values that probably already have the needed type. It makes the code harder to read and hides where a conversion is really needed. The code should read cleanly and behave exactly as it does now, in line with similar cleanup in nearby GUI code.

Inside the active-session setter, the property-changed notification uses nameof on SmarTTY.GUI.Backend.MainWindowController.ActiveSessionIndex. nameof returns only the final identifier, so the plain nameof(ActiveSessionIndex) yields the same "ActiveSessionIndex" string. Bindings see no difference. The font setup casts Settings.FontSize to float before passing it to the System.Drawing.Font constructor. The status line casts TransferCounters.Written and Read to long before calling TextHelpers.FormatByteSize. I'm dropping those casts, which only works if the source types already convert implicitly: FontSize has to be float or a narrower numeric type, and Written/Read have to be long or something that widens to it. I still need to check those declarations. If FontSize is a double, or the counters are ulong, the build will fail and the cast has to stay.

I'm leaving the rest alone. The null and zero guard on the font and its catch fallback stay as they are, and so do the dispatcher reset of ActiveSessionIndex and the events that follow it. The other files in this round get the same treatment: a cast dropped, a temporary inlined, a pattern match made direct. There's no new logic to test. A successful build and an unchanged status text and font are what matter, plus a check that the ActiveSessionIndex notification name still matches the bound property.